The VNC detection code in the wizard page is harder to read than it needs to be. `ScanForTightVncServerDone` and `IsTightVncAvailable` each declare a delegate local as null at the top, then later test it for null before assigning it. That test always passes, so readers are left looking for a reason that isn't there. Similar wrapper locals around `BeginInvoke` calls appear elsewhere in the pages. I'd like these paths simplified so they read plainly. The wizard must behave exactly as before: the same metadata download, the same minimum delay, the same auto-advance and the same disposal guard.

In `ScanForTightVncServerDone`, a `ThreadStart downloadMeta` is declared as null when the method starts. Inside the branch where a running server was found, the code checks `if ( downloadMeta == null )` and only then assigns the anonymous delegate. The delegate downloads and parses the metadata, pads the step to at least three seconds and then posts back to press Next. Nothing between the declaration and the check can assign the local, so the condition is always true. It looks like a caching or reuse pattern, but each call to the method gets a fresh local, and a new thread is started per call anyway. `IsTightVncAvailable` has the same shape with `MethodInvoker onVncStatusDone`. It is nulled at the top and null-checked just before `BeginInvoke`, and it wraps a delegate whose only job is to call `ScanForTightVncServerDone`.

The cause is simply unnecessary ceremony. The guards carry no state across calls, and the extra nesting hides what the code does. I'll declare `downloadMeta` where it is used, as a plain local initialised directly with the delegate. That lifts the body out one level of indentation without touching its statements. In `IsTightVncAvailable` I'll drop the local and pass `new MethodInvoker( ScanForTightVncServerDone )` straight to `BeginInvoke`.

One alternative is to make these delegates fields so the null checks mean something. I don't want that. A cached `ThreadStart` would still start a new `Thread` each time, and a cached invoker saves almost nothing. Both would add shared state to a page that already reads and writes `mDownloadMeta` from a worker thread. I could also pass the method group to `BeginInvoke` without wrapping it. `BeginInvoke` takes a `Delegate`, though, so a bare method group won't convert. The explicit `new MethodInvoker(...)` is the minimal form that compiles. It also matches what I'm doing in the download page, where temporaries like `methodInvoker` and `mi` are inlined into `this.BeginInvoke(new MethodInvoker(delegate() { ... }))` for `OnHashError` and the two `OnDownloadComplete` paths.

The edge cases have to survive the restructure unchanged. A failed download or parse must still be swallowed by the empty catch and leave `mDownloadMeta` null, so the Next handler skips the update check. The padding must still sleep for `3.0 - downloadMetaSeconds` seconds when the fetch finishes in under three seconds, and not at all otherwise. The `!this.IsDisposed` guard before the delayed `BeginInvoke` must stay, because the page can be closed during the wait. The same applies to the guard in `IsTightVncAvailable`. The branch where `mTightVncListeningPort < 0` and the install options are shown doesn't touch either delegate, so it needs no change.

Because the delegate bodies are only re-indented, the risk lies in brace placement and in where the statements sit relative to the thread start. I'll check that `new Thread(downloadMeta).Start()` still follows the assignment and stays inside the found-server branch. I'll also check that the closing `};` of the `ThreadStart` ends the delegate and not the branch.

Tests should pin down observable behaviour rather than structure. When a running server is reported, Next should be enabled and pressed no sooner than about three seconds later, whether or not the metadata fetch succeeds. When the fetch fails, `mDownloadMeta` should stay null. Disposing the page during the wait should not throw from `BeginInvoke`. For the download page, a hash mismatch should still reach `OnHashError`. A download error, or metadata that doesn't parse, should still reach `OnDownloadComplete` with the matching error.